In the HUD level, walking the Tramp into the area that should unlock the map does nothing. The map button's tutorial pulse never starts. The area has to react to the Tramp so the player learns the map is there.

MapTutorialCollider gets a TriggeredByLayer in Awake and subscribes TriggerTramp to its OnTriggerLayerUpdate. It never tells that component which layer to react to. The layer then probably stays at its default, so the Tramp entering the area never fires the update and the tutorial effect never gets activated. Rather than depend on whoever sets up the scene to configure the TriggeredByLayer by hand, I'll give the collider a serialized LayerMask for the Tramp's layer. It will call SetLayer with that mask before subscribing, and only inside the existing null check. The scene builder then needs to assign that mask when it creates the area.

Separately, GUI_MapButtonEffect.ActivateMapTutorial checks that the pulse image is active in the hierarchy. That image starts hidden, so the check never passes. It should check the button's own gameObject instead. A test should walk the Tramp through the area at x = 5. It should then confirm that pressing the map button shows the tutorial and that MapSeenKey is saved as 1.